Users who upgrade from the old settings format lose their configured SharePoint sites when the old FolderSettings.xml file is empty. The site connections in Settings.xml (URL, username, password) are converted, but the new OutlookIntegrationContent.xml is never written, so after startup the upgraded settings hold no sites. The upgrade should keep the converted sites, with no folder mappings, even when there is nothing in FolderSettings.xml. Folder URLs that cannot be rebuilt from the server should also keep their converted value instead of being replaced with an empty one.

Right now the conversion builds the new XML document under xmlPollerRoot and writes it to OutlookIntegrationContent.xml with File.WriteAllText. That write sits inside the block that only runs when FolderSettings.xml has content. With an empty file the site nodes taken from Settings.xml are built in memory and then dropped, and LoadSettings finds nothing new on disk. The fix is to move the write after that block so it always runs. Sites then come out with no mappings, which is what an empty folder file means. I'd rather not add a separate write path for the empty case, because both cases end in the same document.

While I'm here, the FunctionName element is created with the namespace URI "Null". That is odd, and it probably doesn't match what the reader expects. It should use string.Empty like the other nodes.

Later, when folders are refreshed against the server, folder.FolderFullUrl is set to whatever getFolderFullUrl returns. When no web-level part is found, that value is probably empty, and it wipes out the URL from the conversion. I'll only assign it when it is not empty. A test should write a Settings.xml with one site and an empty FolderSettings.xml, delete the new config, and run startup. Then it should check that LoadSettings returns exactly one site, with the same URL, username and password, and no MappingFolders.